The installer always downloads its packages from one fixed server address, so nobody can point it at a mirror or a local server, and the install flow cannot be tested offline. It should use the address in the SYLARIX_BASE_URL environment variable when set, and keep today's default otherwise. Desktop shortcut creation should also work where the WScript.Shell COM ProgID cannot be resolved.

Right now BaseUrl is a const holding a fixed host, so every download goes to that server. Tests want to serve pc-core.zip and data.zip from a small HttpListener on loopback, and they have nothing to redirect. I am making BaseUrl a static readonly field that reads SYLARIX_BASE_URL and falls back to the current address when the variable is null. I keep it a field rather than reading the variable on each request, so the rest of the code stays as it is. Because the field is set when the type first initializes, the variable has to be set before SylaRixInstaller is first touched. The tests do this in their static constructor, which runs before any window is built.

Shortcut creation calls Type.GetTypeFromProgID("WScript.Shell"), which probably gives nothing useful under Mono with no COM registration. I first try Type.GetType("WScript.Shell, WScript"), so a type by that name in a WScript assembly, probably supplied for tests, is used when present. On Windows, when no such assembly exists, the ProgID path still applies. Tests should check that a run against the local server with the served entries finishes with the log filled in and all controls enabled again when the window closes.